When the order units are inches, a piece count typed into the parts or snips table is checked as if it were a size in inches. A count such as 990 is then refused as over the limit. Counts should be accepted up to 25000 whatever the units.

Today both PartsWindowScript and SnipsWindowScript pass the amount text to MyUtils.CheckString with the order's Units, the same way length and width are passed, and a limit of 25000. With Units set to inches, CheckString probably converts the value as inches before it compares it to the limit. A count of 990 then comes out over 25000 and gets code 1 or 2, so the row is rejected or shown in red. The existing comment in PartsWindowScript already says the count limit holds "regardless of units", but the code does not do that. A count is a number of pieces, not a length, so it should be checked as a plain whole number. Passing units 1 for the amount does that. I would rather keep the one shared checker than write a separate integer parser.

This has to change in three places: the parts validation, the parts recolouring loop, and the snips validation. Length and width still use Units. The test should build an order in inches (Units = 2) and enter 10" by 5" with a count of 990 in both the parts window and the snips window. After confirming, it should assert that the single stored Part or Snip has Amount 990.